Inserting analytic entries through `EcritureAnalytiqueInsertorOM` can fail. The entry mapper gets its account and analytic-plan factories from `AppCompta` when the insertor is constructed, and at that moment no connection may be open, so `AppCompta` can be null. Analytic insertion should always use the factories of the connection that is active during the call, however the insertor was created or reused.

Right now the constructor builds `EcritureAnalytiqueMapper` from `_planAFactory` and `_compteAFactory`. Both are expression-bodied properties that read `AppCompta.FactoryAnalytique` and `AppCompta.FactoryCompteA`, so the mapper holds whatever those returned at construction. The existing comment already says `AppCompta` may be null outside a call. The mapper then keeps null or stale factories for the whole life of the insertor, and a reused instance could even hold factories from an earlier connection.

My fix is to stop building the mapper in the constructor and build it at the start of `InsertPrivate`, when the call's connection is open. That means the field can no longer be readonly. I could have turned the mapper into a lazy property, but that would still cache the first context's factories. Building it on every insert costs little and always matches the current connection. Any other use of `_ecritureAnalytiqueMapper` outside `InsertPrivate` still needs a check, because it would now see null until the first insert. A test should construct the insertor with no open context, then open one and insert, and confirm the mapper uses the live factories.